The rotation mode names in the part options are a mixed bag. "Fixed step" actually means 90°, "eighth steps" means 45°, the two angular modes carry their degree value, "any angle" is free rotation, and the angle-list mode has its own wording. Reading the code that maps the Czech UI choices to modes means translating each name back into degrees. The modes should be named consistently by what they mean: each stepped mode by its step, plus plain names for the list and free modes. The options' behaviour must stay exactly as it is now.

This file converts between the rotation combo box and a RotationPolicy. RotationIndex returns CustomIndex for the angles-list mode. Otherwise it compares the step, treating None as 0°. The reverse path clamps the index into Steps and uses a switch to turn the step into a mode: 0, 90, 45, 15, 5 and 1 each get their own member, and anything else falls to CustomStep. The text parser builds an angles-list policy from semicolon- or space-separated numbers. CustomText prints either that list or the step, using 90 for None. Wherever the enum is named, a reader has to remember that FixedStep means 90 and EighthSteps means 45.

The enum itself is being renamed elsewhere, so that the stepped members read by degree and the list and any-angle members get short names. This file only has to follow. The edits are mechanical: the two list-mode comparisons, the list-mode construction in the parser, and the step-to-mode switch. No logic changes. The switch keeps its arms and its CustomStep fallback. The zero step still stores 90, and the preferred angle is still carried over.

I rename the members outright rather than add aliases or [Obsolete] duplicates. Two names for one enum value would make switch arms and equality checks ambiguous to read, and the point of the work is a single vocabulary. It is part of a wider naming tidy-up: the sketch editor's pick parameter and its idle tool are being renamed at the same time. One risk needs a look. If RotationPolicy is serialized by member name, for example in project files or settings, renaming breaks loading of existing data unless the reader maps the old names. If it is stored as an integer, the declaration order must not change. I also need to check every other switch over RotationMode for exhaustiveness after the rename.

Tests should pin the unchanged behaviour. The same index-to-mode-to-index round trip should hold for every named step, None should map to the 0° entry whatever StepDegrees holds, and out-of-range indices should clamp to the last step. Parsing "0; 90 450" should produce a list-mode policy with normalized, distinct angles, and CustomText should render it back.